When text flows into extra columns on right-to-left documents, each new column lands further left than it should, leaving growing gaps. When an intro runs past the last page, its overflow never reaches the page added to hold it. Columns should sit one column apart and leftover intro text should continue on the new page.

In the RTL branch, boundsExisting[1] is set from leftBoundPrevious minus columnWidth times kCol and the ColumnGutter times kCol. The comment says each column sits kCol widths and gutters left of the existing frame. But leftBoundPrevious is already the left edge of the previous column, so multiplying by kCol counts the earlier columns twice. The gap grows as kCol rises. The fix is to subtract one column width and one gutter from the previous left edge, then set boundsExisting[3] to that plus columnWidth as before. The comment changes to match. A test should check that, for three or more columns, each new frame's right edge is exactly one gutter left of the previous frame's left edge.

In the intro overflow loop, when pg is the last page, AddPage(options, null) runs but its return value is dropped. So pg still points at the old last page, and the remaining text probably goes back onto it. I'll assign the result to pg, as the else branch does with IDNext. That assumes AddPage returns the new page, which I should confirm. A test should add a page for an intro that overflows the last page and check the text lands on it.